The form's code has a lot of needless noise in its string formatting. Literal text is wrapped in interpolation holes inside interpolated strings, for example {"Validation Completed!"} and {") "}. Some plain literals carry a $ prefix, and one interpolated string has an extra .ToString() call. The validation-result handler also reads the year, month and institution code into nullable ints and then unwraps them with .Value. I want these spots cleaned up so the strings read as written and analyzer warnings go away. Every message, CSV line and label must produce exactly the same text as before.

This is a readability cleanup. The output must not change. Across the form, strings like $"{"Validation Completed!"} {XmlValidator.GetValidationCounterValue()}%" put a constant literal inside an interpolation hole. The compiler handles that fine, but it reads as if a value were being inserted, and analyzers flag it. The same pattern shows up in the numbered error lines built in chunks for textBox_result, in the split-file summary, and in the combined-files message. The CSV export has the same problem, plus "," fragments prefixed with $ that have nothing to interpolate. The progress label uses $"{val}%".ToString(), which calls ToString on a string.

The validation-result handler has its own smell. resultDic is a Dictionary<string, int>, so every lookup returns a plain int. Storing the results in int? only forces the year.Value and month.Value unwraps passed to DateTime.DaysInMonth. The nullability adds nothing: the indexer either returns an int or throws KeyNotFoundException, and a missing key throws before anything reaches the nullable. I will declare instCode, year and month as int and pass them straight to DaysInMonth.

For each string I will inline the literal text into the surrounding template. Where a string has no interpolation at all, like the CSV header "Row ID,Line No,Error Type,Error Message,Error Line", I will drop the $. For the CSV quote wrapping I will write \" directly inside the interpolated string instead of {"\""}. The Replace("\"", "\"\"") escaping of the message and line cells stays exactly as it is. I could also collapse the whole CSV row into one interpolated string, but keeping the existing concatenation shape keeps this change small and easy to compare.

The edge cases are about producing identical characters. Spacing around inlined fragments must match exactly: "{i + 1}) {val}" must keep the space after the parenthesis, and "{i + 1}.) " keeps its dot. "Original file: " keeps its trailing space. The leading space of " New XML files created" stays after the count. The combined-files message keeps the space before {Environment.NewLine}. Literal braces would need doubling once moved into an interpolated template, but none of these fragments contain braces, so nothing changes there. Passing an int rather than int? to string.Format with {0} and {1:00} formats the same way, and the padded month output should stay identical. The first reporting-half branch, which sets fromDate, probably uses year and month too, and it still needs a look. If it referenced .Value it would stop compiling, so I will check it.

Nothing outside this file should need to change. XmlValidator's methods are called exactly as before, and the dictionary shape produced by the background worker is untouched.

A test, or failing that a manual check, should pin down the exact text. The CSV export should produce the same header and rows for cells containing quotes and commas. The numbered error list should look the same across a chunk boundary, where chunkCounter resets and the StringBuilder is flushed. The split summary lines, the progress label with its percent sign, and the date range for reporting halves 2 and 3 should also match, including a February month so DaysInMonth gets exercised.